When an expression's text is set to a blank value in the expression editor, atoms from the old expression still count as selected. Later actions, such as inserting a data item, then act on those stale atoms. Setting any text, blank or not, should leave nothing of the old expression selected.

In the text setter, the code resets _leftOffset and clears _expression, then branches. If the trimmed value is empty, it just assigns a new Expression. Otherwise it parses, and only in that branch does it clear the _selected flag on every atom in _selectedExps and empty the list, before MoveSelect picks the first selectable item. So a blank value leaves _selectedExps holding atoms that are no longer part of any expression. An add operation that follows can target those stale atoms instead of inserting into the new, empty expression.

The fix is to move the deselect-and-clear step up so it runs before the branch, right after _expression.Clear(). Both paths then start with an empty selection, and the parse path still runs MoveSelect afterwards, with the selection already cleared as before. Duplicating the loop in the empty branch would also work, but hoisting it keeps one copy. A test should open an existing expression, replace it with a single space, press the add button, pick reg3, and check that the result is just "reg3".